The parameter-handling code in the Pelrazo classes has misspelled identifiers scattered through it. Examples are "Buiding" for "Building" in the property-and-building project parameter list and its update method, and "Paramter" in the updater's public method, the helper lookups and local variable names. These typos make the code harder to search, read and call. The public updater method is used by tests, so callers see the misspelling too. All of these names should be spelled correctly across the project, and behaviour, transactions and parameter values should stay exactly as they are.

This class collects parameters into lists such as RoomParametersListToUpdate, FloorParametersListToUpdate and PropertyAndBuidingProjectParametersListToUpdate. It then applies them inside a single "Update params" transaction. The private method UpdatePropertyAndBuidingProjectParametersValues loops over the property-and-building list and calls UpdateParameter on each entry. The loop where the building parameters are gathered adds to that same list. The logic is fine. Only the spelling is wrong, and a search for "Building" misses these members.

The fix is a pure rename, done consistently. I could add correctly spelled aliases next to the old names, but these are members of small classes with no external consumers that I know of, so a clean rename is simpler. Here that means the list property, its initialization in the constructor, the Add call in the gathering loop, the method declaration, and the call in the transaction block. Each place must use the new name or the build breaks, and that catches any I miss. The order of calls inside the transaction stays the same. So do the Count == 0 early return and the foreach.

Related misspellings live elsewhere and should be fixed in the same pass. These are the public UpdateParamters on the updater, the ACHelper lookups such as GetRoomParamtersList, GetPropertyGUIDParamter and GetMessageTypeVerbParamter, GetXMLStructuereInfo, and various local variables. The helper renames have to land in ACHelper's definitions as well, and I still need to check those. Any reflection or string-based lookup of these names would not be caught by the compiler, so I should grep for the old spellings. There is no new behaviour to test. The existing test that calls the updater only needs to call UpdateParameters, and it should still assert that "Rumstyp" ends up as "01.20".